Finishing a mission for the first time grants experience but not the mission's money reward, so the player's money never grows. Also, after a failed race the course keeps validating against the player even though the mission is over. Winning should pay out, and a finished race should stop checking gates.

When a mission ends and missionData.UserData.Completed is still false, the reward code calls AddExperience with missionData.Experience and then walks the ride's trickExperience entries. Nothing adds missionData.Money to PlayerManager.Instance.Stats.Money. The fix is to add it right beside the experience grant, inside the same not-yet-completed guard, so replaying a finished mission pays nothing. The test should check Money after winning Tutorial1 and after a save and reload. Since SnowboardController now probably shares PlayerManager.Instance.Stats, that reward should show on Player.SC as well.

In the per-frame branch, any current mission of type Race calls CourseManager.CurrentCourse.ValidateAgainst(Player.SC), even after a fail or win. I'll also require currentMission.Ongoing, so gates are checked only while the race runs. The failed-race test should click "Try again", confirm IsGameOver is false and the mission is Ongoing again, and then press Escape.